In several Harmony patches, local variables have names that say nothing about what they hold. These are the city-data row in the population and discontent scaling patch, the shop-street index read in the shop revenue postfix, and the retainer entry in the retainer patch. Someone reading these patches has to work out from the indices what each variable is, which makes the clamping and scaling logic harder to check. I want each of these locals to carry a name that says what it holds. Game behaviour must not change.

The population and discontent patch has two steps. The first step stores `Mainload.CityData_now[__4][0]` in a local called 想. It reads index 7 as the original population and index 8 as the original discontent. The second step fetches the same row again under the same name. It scales the change in index 7 by 人口倍 and floors the result at 1. It caps the result with `FormulaData.CityRenNum_Max`, which takes indices 11 and 8. It then scales index 8 by 民怨倍 and clamps it to 0–100. The shop revenue postfix reads the private `ShopStreetIndex` field through Traverse into 从人所属商铺 and passes it to `ZongCaiDan.商铺真营收`. The retainer patch takes `Mainload.MenKe_Now[M_Index]` into 这只 and writes "20" to its slot 3.

None of these names describes its value. 想 doesn't tell a reader that it is the city row whose fields 7, 8 and 11 are read. 从人所属商铺 suggests it is derived from a person, but the value is simply the panel's shop-street index. 这只 doesn't say the entry is a retainer record. The code is correct, but reviewing the index arithmetic means mentally decoding each name first. The fix is to rename each local to what it holds: the city's data row, the shop-street index, and the retainer.

I could go further and introduce named constants for indices 7, 8, 11 and 3, or wrap the city row in a small accessor. That would touch more code and mix a structural change into what should be a pure rename. Other patches in the file probably index the same arrays too, so constants would only make sense as a wider sweep. For now I'll keep this to renaming locals and leave the existing comments on the clamping behaviour as they are.

The main risk is a missed occurrence. The city row is declared separately in the first step and in the second step, so both declarations and all their reads and writes need the new name. That includes the writes back to indices 7 and 8 and both arguments to `CityRenNum_Max`. The new names must not collide with the existing fields or locals in scope, such as 城市, 原人口, 原民怨, 记 and 新. The empty `catch { }` blocks will swallow runtime errors, but they can't hide a half-renamed variable, because that fails to compile. Nothing outside these methods refers to these locals, so no other file should need changes.

A successful compile is the first check. Beyond that, I want to confirm that behaviour is identical. With a population multiplier other than 1, the new population should still equal the original plus the scaled difference, stay at least 1, and not exceed the `CityRenNum_Max` result. Discontent should follow the commented example, where 40 rising to 44 with multiplier 2 becomes 48, and stay within 0–100. The shop panel should show the same true revenue for a given street and building, and the targeted retainer should still have slot 3 set to "20".